In AgeControlToggle's mouse handling, the local that holds the click timestamp is named `current`. That says nothing about what it holds, and the same vague name appears in unrelated code. It should read clearly as the moment of this click, with behaviour left exactly as it is.

In HandleMouseUpOrDown, the button-0 case reads DateTime.Now into a local called `current`. It subtracts timeSinceLastClick from it to get the elapsed span and turns that span into seconds as a float. Later in the same branch it stores the value back into timeSinceLastClick. The name `current` says nothing about time, and inside a toggle control a reader could take it for the current toggle or interaction state. Naming it `now` says plainly that it is the wall-clock time of this click. A name like `clickTime` would also work, but `now` mirrors DateTime.Now directly. The sibling rename of `current` to `middleItem` in the binary search elsewhere follows the same idea of naming locals for what they hold.

This is a pure rename within a single scope. Both the subtraction and the assignment to timeSinceLastClick have to use the new name, and nothing else in the method refers to the local. The elapsed calculation, the threshold check and the SendMessage and NotifyChange calls stay as they are. A test would only need to confirm that timing is unchanged: a second click within the threshold still registers as a double click, and timeSinceLastClick is updated to the new click's timestamp.